The public document download code no longer builds against the current ContentUpdate library. It still refers to the old names for the database file-store status and for the file actions that permit a download. The page should compile again and keep working as before. Files stored in the database should still be served the same way, and users with edit or view rights should still be able to download.

The download handler compares file.FileStore with FileStoreStatus.DB before it loads the containing object from ParentObjects. IsAllowedToDownload asks AllowUserToDoActionOnFile about ActionEnum.Control first and then about ActionEnum.Download, and returns true if either check passes. The ContentUpdate library now names these members differently, so the old names probably no longer resolve. The store status is Database, and the two actions are DownloadForEditing and DowloadingForViewing. That last name is spelled this way in the enum, and my code has to match it exactly even though it looks odd.

I could cast raw integers or ask for aliases in the library, but both would hide what each check means. I would rather refer to the members by their current names. The mapping I assume is Control to DownloadForEditing and Download to DowloadingForViewing. I still need to confirm in CUBusinessLogic.Action that these actions grant the same rights. If they don't, the set of people allowed to download changes without anyone noticing. The order of the checks and the allowDownload logic stay as they are. Other places that still use the old member names probably need the same update. A test should cover four cases: a user with only edit rights downloads, a user with only view rights downloads, a user with neither is refused, and a file stored in the database still takes the container path.